When day periods are in use, the values a period actually runs with do not match what the operator entered for it. They also differ from what the period list and period edit dialogs preview. Today a period's blowing time and gap, dosing top and sprinkler run and gap come from the current stage, or from whatever parameters happen to be active, scaled by a strength factor. The numbers typed into the period itself are ignored. Each period should run on its own entered values, adjusted for pig count only when stage mode is on, exactly as the dialogs preview.

BuildParams currently ignores the period's own fields apart from EffectiveFactor. It clamps that factor to between 0.1 and 5.0. It then takes base values from StageManager.CurrentStage run through StageCalculator with the pig-count multiplier, or from CtrlManager.ActiveParams when stage mode is off or no current stage exists. Durations are multiplied by the factor and gaps are divided by it, with floors of 1 (or 0 for the sprinkler gap, and for the sprinkler run when its base is 0 or less). So a period amounts to a multiplier on someone else's numbers, not a set of settings of its own.

That is the root of the mismatch. DayPeriodWin and DayPeriodEditWin preview the period's BlowingTime, BlowingGap, DosingTop, SprinklerRun and SprinklerGap, pig-scaled when stages are on. The runtime computes something else. Falling back to ActiveParams is also fragile: that snapshot gets swapped whenever a period or stage applies. The result therefore probably depends on what ran before, and a factor may compound on values that a period already produced.

I want BuildParams to start from the period's five fields. When stageEnabled is true, it passes each one through the matching StageCalculator.GetActual* call with GetMultiplier(pigCount). When stage mode is off, it uses them as entered. I am not keeping the factor on top as a second knob. The previews do not apply it, and matching the previews is the whole point. Reading the stage config or ActiveParams at all would keep the hidden dependence I am trying to remove. The dosingUse and sprinklerOpen arguments still go into the RuntimeParams as before.

Dropping the explicit floors changes the edge cases. A period with a sprinkler run or gap of 0 now passes 0 straight through when stage mode is off. I need to check that the period editor keeps blowing time, gap and dosing top at 1 or more. I also need to check how the StageCalculator functions treat zero or small inputs, since they now carry the whole scaling. After this, EffectiveFactor may be unused at runtime. I should check whether anything else still reads it before deciding whether it stays.

This sits next to related work on the snapshot. CtrlManager now rebuilds ActiveParams when settings reload, and manual baselines are seeded so stage mode can restore them. Both make ActiveParams a plain record of manual values, which is one more reason a period should not borrow from it. A test should pin down two cases. With stage mode off, an active period's BlowingMinute, BlowingGap and dosing top equal the entered values. With stage mode on at a given pig count, they equal the StageCalculator results for that period's values, regardless of the current stage or prior active parameters.